Bin files that Q-Tone now writes for the NY2C chip are stamped with the series NY2C, but the bin-reading side does not treat NY2C as part of the 2C family, so such files probably fail to open or get no reader. NY2C files need to be recognized and read with the same reader as the other 2C/2CA parts, just as NY2A, NY2B and NY2D files already are with their families.

The group table in this factory maps each family key to its member series. The Quaneno2CA entry lists only Quaneno2C and QuanenoVoice2C, while the neighbouring entries already include NY2A, NY2B and NY2D. So an NY2C series is not part of the 2CA family. The reader switch also has a case for Quaneno2C instead of the family key Quaneno2CA. The other family cases there, Quaneno2B and Quaneno2D, match their own keys, though Quaneno30V_NY2BA, a Quaneno2B member, also has a case. That makes me think the switch runs on the resolved family key, so the 2CA family probably never reaches NY2CABinFileReader at all. Both need fixing: NY2C goes into the Quaneno2CA member list, and the case becomes Quaneno2CA.

I could give NY2C a case of its own in the switch, but the table already exists to fold variants into one family. Following the NY2A, NY2B and NY2D pattern keeps one place to extend. I still need to check how the switch argument is worked out. If raw series values ever reach it, Quaneno2C would stop matching once its case is gone. The HTML reader factory also needs NY2C routed to the NY2CA rule map, and the pin and step-table maps need NY2C entries. A test should check that a file stamped NY2C, and also Quaneno2C and QuanenoVoice2C, each resolve to the Quaneno2CA family and get an NY2CABinFileReader.